The story test scene cannot yet cover leaving a story part way. In the game, the return button shows alongside the text window, and pressing it opens a confirmation popup over a black back panel. The test scene has none of this: the return button does not show with the window, no default popup is available to spawn, and the fade has no back panel. We need the scene set up so a test can press return, confirm with the popup's OK button, and then check the saved bookmark and the resume that follows.

The story scene builder wires the text window with two lines of 20 character cells and nothing else. It then relies on the generic fill, which walks a component's serialized fields and gives each empty component reference something. If the scene already holds a component of that game type, the fill reuses it through Shared. Otherwise it creates a blank child under the current parent, attaches the component, and adds any companion components. The popup manager and the fade controller exist on GameSystem, but in tests they carry no popup prefab and no back panel.

The new test works like this. It waits until the question menu is open. It then takes the StoryController's return_button, waits for its flag to become 1, and sends it OnClick. Next it taps "popup_ok" and expects the BookShelf scene to load with a bookmark of chapter 1, part 1, read index 1. For that to work, three things need to be in place. First, the return button has to become active when the text window shows. That is what the window's hide_include_return_button_ field controls, so I set it to true in Wire and note it in the summary. Second, the interruption dialog needs a popup to spawn. Third, the fade needs a back panel to show behind the dialog.

For the popup I add a public Popups helper. Tests call it explicitly, because only the tests that need the dialog should pay for it. It builds a root object with an Academy.Popup.Popup component. It adds "popup_ok" and "popup_cancel" children, each with a BoxCollider, a UISprite and a PopupButton that points back at the popup. It also adds a slider and a text panel carrying a UIPanel and a UIScrollView. It then runs FillScene over the popup so the remaining references get filled. Finally it registers the object as a prefab with Engine.Prefab and puts it in popup_manager's spawn_obj_ list. The button names matter, because the test taps by name. For the fade I create a "back_black" UISprite under the fade controller and set both back_object_ and back_sprite_ to one-element arrays. I still need to look at the fade controller to confirm that it indexes these arrays in parallel.

The fill also needs a fix. When Shared finds nothing, the blank child is created under whatever widget asked for it. A scene-level game component can therefore end up nested inside a button or window. If that widget is hidden, for example because the window and the return button now toggle together, the component is probably deactivated with it. That does not match the scene file, where such parts sit at the top. So non-widget game types are now created under the scene root, and widgets and buttons stay under their owner. Shared and the new placement rule must agree on what counts as sharable. I therefore pull the condition out of Shared into a Sharable predicate and use it in both places. The predicate is unchanged: a type from GameSystem's assembly that is not ButtonTemplate, DecisionButton or StoryButtonTemplate. Keeping the scene root is harmless for Shared's own lookup, since it searches the whole scene with GetComponentsInChildren, including inactive objects.

There is one edge case. FillScene over the popup uses the popup's own root as the "scene", so any sharable parts it creates land directly under the popup, which is the right place for a prefab. The existing choice test keeps the same wait condition. Its wait condition becomes a shared ChoiceOpen helper.

The test should pin down several things. The return button becomes clickable while the question is open. Confirming the popup returns to the book shelf and saves chapter, part and read index with battleMode false. Reopening the story with resume enabled sets is_continue_skipping, reaches the question, and after a choice ends on the book shelf with the story marked read and the bookmark chapter reset to -1. Throughout, the engine's exception count must stay at zero.